The in-memory alarm store only pretends to persist. Cluster lookups come back empty, a tag's id comes back as -1, and an unknown tag comes back as a blank object rather than nothing. Transitions and last sample records are thrown away. Separately, when transitions are restored from a persistent store, their acknowledged and cleared state is lost. So an alarm acknowledged under one reader and cleared under the next produces no Alarm.Clear event. The in-memory store should return exactly what it was given, and restored transitions should keep their flags.

Today the in-memory store keeps clusters and tags in dictionaries but hardly reads them back. RetrieveClusters builds a new empty list. RetrieveAlarmTagId always returns -1. RetrieveAlarmTag hands out a freshly constructed PersistedAlarmTag even for names it has never seen. CreateAlarmTransition and RemoveAlarmTransitions have empty bodies. FindOrCreateAlarmTag does its TryGetValue outside the lock. Because the alarm manager adds tags in parallel, two callers can each miss and create a tag for the same source name. I'll move the lookup inside the lock. Transitions go in a per-source list with their own running id. Last records get their own dictionary and id counter. RetrieveAlarmTag returns null for unknown names so the manager's details lookup can report absence.

CreateAlarmTransition needs the owning tag's id. If RetrieveAlarmTagId finds no tag, I'll drop the transition quietly; the alternative is storing a row that points at nothing. The same gap shows up on the restore path. The place that rebuilds an AlarmTransition from a stored transition passes only condition, sub-condition, time, offset and alarm id. Acknowledged and Cleared fall back to their defaults. I'll copy both flags across so the observer's last-raise state matches what was stored. Whether the last-record methods are also stubs still needs a look, and they must keep only the latest record per source.

The in-memory test should check values, not just that calls don't throw. It updates the cluster twice and expects the later sequence time back. It expects tag details by name and null for an unknown tag. The stored transition must carry the tag's id, sub-condition, alarm id and Cleared. A tag with no transitions gives an empty list. Two records are written, and the newer one must win, with its ReceiptTime as the Record helper sets it. RemoveAlarmTransitions must then empty the list. The SQLite reader test should move the clear event to after the first reader closes. The second reader should then emit Alarm.Clear before the new Alarm.Set, and its Alarm_State should read ACK_RTN.